Code written against the unit test runner's vocabulary cannot compile against our testing enums. It expects test results named Undefined, NotRun, Success, Failed, Running and Error, and service states named ServiceReady, Running and AnalysingSolution. We want those names to work, without breaking existing users of the current names.

The test result enum has Pending, Passed, Failure, Ignored, PassedWithChanges and FailedWithChanges, with FailedWithChanges = 5. The service state enum has Pending, TestsStarted, TestsSearching and Building = 3. Several of the runner's names mean states we already have. Undefined and NotRun are Pending, Success is Passed, Failed is Failure. For the service, ServiceReady is Pending, Running is TestsStarted, and AnalysingSolution is TestsSearching. So I make them aliases that reuse those members' values, instead of new values that would split one state across two numbers. Only "test being run" and "runner error" are new states. They get 6 and 7, after the last value in use. I note that Running exists in both enums but stays separate because the enums are separate types.

Aliasing has a catch. Enum.ToString and the debugger may print either name for a shared value, so anything that persists or compares names instead of values probably needs a look. Switch statements cannot use both an alias and its original as case labels, so existing switches compile unchanged. Code that handles test results should be checked for a default branch that copes with Running and Error. A test should check that each alias equals its original member, and that Running is 6 and Error is 7.